The composite-glyph parsing loop in the TrueType reader wraps every component flag check in an explicit (uint) cast on the Defs constants. The casts add noise and obscure what is being tested. The checks should read cleanly while skipping the same bytes and stopping at the same component as now.

While walking a composite glyph's components, the loop tests flags against Defs.Arg1And2AreWords to skip 4 or 2 argument bytes. It then tests WeHaveAScale, WeHaveAnXAndYScale and WeHaveATwoByTwo, in that order, to skip 2, 4 or 8 transform bytes. Finally it clears moreComponents when the MoreComponents bit is zero. Each test casts the constant to uint first. I think those casts are redundant: the Defs members are probably already an integral type that combines with flags directly, so the cast changes nothing but readability. I still need to confirm the declared types of flags and of the Defs members before dropping it. If Defs turns out to be an enum, or a signed type with a high bit set, the cast is doing real work and has to stay.

Removing the casts everywhere is simpler than introducing typed helpers or a flags enum, which would touch more of the reader for no behavioral gain. The bit masks, the if/else-if order, and the byte counts all stay as they are. A test that parses a composite glyph should pin this down. It should use word-sized arguments, use each transform variant, and have several components, and it should confirm that the collected glyph ids and the final stream position are unchanged.